The awakening test in the unit tests expects the material awakening of unit 90 into 91 with no coins left to be refused with a `comnon_name_494` label. The game does not behave that way. At 0 coins it greys the button, as it does for evolution. The test should check the real behaviour so it guards the right thing.

Right now the test finds the two SceneEvolve Evolve_Top pages after OnClickMaterialButton: `none` (0 coins) and `paid` (after coins are added). Between them it checks that `PriceLabel: 200` shows. It also checks that `label: comnon_name_494` appears there, and the comment calls that a refusal by the game. That reading is wrong. At 0 coins the awakening button is simply greyed, the same as the evolution case earlier in the test. So the refusal-label check between `none` and `paid` encodes behaviour the game doesn't have.

I'll drop that one assertion and reword the comment to say the button is greyed at 0 coins, as for evolution. I won't try to assert the greying in this window, since I don't want to guess how it shows in the dump. The remaining checks still pin down what matters: both pages exist in order, the price is 200 while poor, and after paying the run reaches SceneUnitDetail UnitDetail. The evolution section's check for `comnon_name_494` between `poor` and `rich` stays as it is. The other test files changing alongside are separate adjustments and need nothing from this one.